In PuzzleHandleBall, combining the base notch with the trackball pentagram notch only wraps sums from 10 to 19 back into 0..9. A negative sum, or one of 20 or more, produces an out-of-range index, which can break the puzzle's correctness check. Any sum should wrap into 0..9.

When the trackball's pentagram index matches the tuple's m_CorrectPentagonIndex, the code adds basenotch to m_TrackballPentagramNotch.m_Value. It subtracts 10 once if the result is above 9. That handles 7 + 5 = 12 becoming 2, but not a negative sum or one of 20 or more. The existing comment even admits this. If the notch value can go negative, or either operand can reach larger values, addedIndex falls outside 0..9. The check that follows probably compares or indexes with it, so the result is wrong.

I could keep the single-subtraction style and add a matching "if below 0 add 10", but that still only covers one period. A true modulo that wraps every integer is cleaner. In C#, % keeps the sign of the dividend, so I use ((sum % 10) + 10) % 10 to keep the result non-negative. Tests should cover 12 giving 2, -2 giving 8, 20 giving 0, -10 giving 0, and in-range sums staying unchanged.